Promozioni, the CRM's promotions screen, has no test yet. The flow to cover is creating a new promotion, filling its customer filters from the lookup dialogs, searching for and saving the matching customers, then e-mailing, exporting to Excel and printing. The agenda test helpers cannot drive this today. Some lookup dialogs used by Promozioni confirm a choice with an OK button and do not respond to the double-click the helpers send. The helpers also cannot capture the e-mail the flow sends. Both should work without breaking the existing agenda tests.

Right now AgendaBase inherits CrmTest and carries its own Campo helper, which fetches a Friend control or toolbar button of another part's form through reflection. Riga returns a dialog handler that can optionally type into editRAGCLI and click btn_cerca. It then makes the matching row current in the grid and always raises DoubleClick on that grid. That was enough for the appointment lookups. The promozioni flow is different: it sends mail, so the base class needs whatever e-mail capture EmailTest provides. Its filter lookups (editCITCLI, editTIPO, editSETTORE, editFASCIA, editSODDISF, editSERINUSO) probably expect the user to press an OK button rather than double-click.

I am switching the base to EmailTest. I expect it still sits on CrmTest and keeps Exec, Valori and Crmdb, but that needs a look. EmailTest probably already exposes an equivalent lookup by name, Componente. Keeping Campo next to it would give two names for the same job, so I am dropping Campo and moving its callers in this class and in AgendaTest over to Componente.

In Riga I could add a parameter that says how to confirm. That would push knowledge of each dialog onto every test, though. Instead, after setting CurrentCell I will search the dialog with Controls.Find("btn_ok", True), so nested panels count. If a match exists I cast it to Button and call PerformClick. Otherwise I fall back to the old DoubleClick, so the existing agenda lookups behave as before. One edge case: Controls.Find only sees controls, not ToolStrip items. A dialog whose OK is a toolbar button therefore still gets the double-click. A control named btn_ok that is not a Button would fail the cast, which is acceptable because it would show up at once in a test. The summary comment should say the helper picks by OK or double-click.

Some form-side fixes ship alongside this. The promozioni grid's new-record row is turned off while rows are added or removed, and instbpromo's FormClosing no longer overwrites values once Salva has hidden the form. The new test should show several things: the promotion is saved into TB_PROMO, each F3 lookup fills its filter box, and the search fills grd_clienti with the customers that match the filters. The agenda tests must still pass once they use Componente.